Some UI tests drive a manager window: a step presses a button, another dialog opens and is answered, and then the manager window appears again to be closed. Today the final "close" step can fire on the original manager window, which other steps already answered, before the new one appears. Tests need a way to say "only the window shown again".

The step runner ticks on a timer, looks at the active form, and applies the next step if it Fits. The only guard against repeats is `form == answered`, which remembers just the last form answered. In the sheet manager flows, FormManageSheeets is answered, then a child dialog such as FormViewMapping is answered. Once that happens `answered` no longer points at the first manager window. If that window is still active for a moment while it closes, a closing step that matches only by type (`On<FormManageSheeets>`) grabs the old instance instead of the reopened one. This probably makes the tests flaky.

I keep a set of every form answered during the run and add an opt-in flag on Step, with a `Reopened<T>` factory next to `On<T>`. A step with the flag skips any form already in that set. I don't apply this to all steps, because some flows really do answer the same instance again. In the viewport manager test that closes FormRuleParameters, the closing step has to stay a plain `On`. So that test spells it out and no longer uses the shared `Close()` helper, which becomes `Reopened`. The tests should show that the reopened window, not the old instance, is the one closed.